In the HUD button editor the pause button can be dragged like any other button, though it should stay fixed. Pressing OK saves the layout but leaves the editor open and the game paused. OK should close the editor and resume play.

Today the raycast result is checked against "OK" and "Pauza" before a button may be moved. The pause button's object is named "PauzaDugme6", so that check never matches it. It gets dragged, and its Sirina/Visina keys can be written. I will compare against the exact name rather than a prefix test, because a prefix could catch other objects. The OK branch only calls PlayerPrefs.Save and then stops, so the player is stuck in a frozen game.

For OK I will do what the pause menu's Resume probably does: send StartRandom to SoundHolder, set Time.timeScale back to 1, reset MogaGlavnaScena.MogaAktivanEkran to -1 so Escape works again, and deactivate the editor object. The Resume code still needs a look to confirm these steps match. A test should drag PauzaDugme6 and OK and assert neither moves and no Sirina key is stored. It should then check that the editor is inactive, timeScale is 1, and Escape opens PauseMenu.